Each portal test class in the Windows test project declares its own private in-memory ISessionStore. The copies drift: some clear to "" and some to null, and some expose the value and some hide it. I want a single shared in-memory session store for the tests, so that all of them behave alike.

In PortalWalletTests a nested Store starts at "session-1" and keeps its value in a private field. Save overwrites that value and Clear sets it to "". The sibling test classes each declare their own version. In PortalServicesTests and PortalGamesTests the value is a public field, and in PortalSessionTests it is a nullable property that Clear sets to null. The Emby tests probably use yet another helper. These copies disagree about what an emptied store holds, so a test's assertions depend on which copy its file carries.

I'm adding one public test-side MemorySessionStore. It takes an optional initial value, exposes a settable nullable Value, and clears to null, which matches the PortalSessionTests semantics because that is closest to the credential store. In this file the Client factory only needs to construct it with "session-1". Elsewhere, the SubmitKeepsItsKey assertion changes its expected value from "" to null. Nothing new needs pinning down. The existing tests should pass as they did before.